The pipe-drawing completion in the workspace still calls the diagram's and pipe's members by their old RENVEVIA-prefixed names. These should follow the AFT naming used by the diagram class, so the naming stays consistent and the code builds against the renamed members, with pipe drawing behaving exactly as before.

When a pipe is finished in single- or multiple-pipe draw mode, this handler checks whether the workspace diagram draws pipes isometrically. If it does, it snaps the current pipe to the grid first, so the model receives the snapped coordinates. It then calls PipeChangeEffect with the pipe's index, updates the pipe label and the object label, and clears the selection. The draw-style check, the snap, PipeChangeEffect and the pipe label update go through RENVEVIA-prefixed members: the draw-style property and its enum, the pipe's snap method, and the pipe accessor on the Go object. Those members are moving to AFT-prefixed names on AFTDiagram and the Go pipe wrapper, so these references have to move with them.

I am only renaming references here, not adding aliases, so each member keeps a single name. The order matters and must not change: in isometric mode the snap still has to run before PipeChangeEffect. Other places that use these members probably need the same update, and those still need a look. Some RENVEVIA names, such as RENVEVIAReSelectPipes and RENVEVIAGridLineColor, are still in use elsewhere, so this rename is not complete across the code. Tests should check three things: the project builds, isometric drawing still hands snapped coordinates to the model, and non-isometric drawing skips the snap.